The pause panel still refers to the old DrareDex namespace for the touch-focus and battle-timer helpers. Those helpers now live under DYUnityLib, and other scripts already reference it, so the panel needs to match or it won't build, and resuming a paused battle breaks.

PausePanel imports DrareDex. On resume it resets Time.timeScale to 1, resumes and re-speeds the background music, and refocuses touch through the fully qualified DrareDex.TouchControlCenter.Instance.FocusOnTouch(). It then shows the fight UI and unpauses the battle clock with DrareDex.FixUpdateTimer.ResumeTimer(). FixUpdateTimer is now defined in DYUnityLib, and FightMenuPanel's pause path already calls DYUnityLib.FixUpdateTimer.PauseTimer(). So pausing and resuming the static pausing flag only pair up if this panel uses the same namespace.

I'm just swapping the using directive and the two qualified names. I'm keeping the explicit qualification rather than dropping it, to match the style of the existing lines. TouchControlCenter probably moved under DYUnityLib too, but I still need to check that. Beyond compiling, a test should pin down that pausing from the menu and then resuming leaves FixUpdateTimer.IsPausing() false. Any other leftover DrareDex references elsewhere still need a search.